When the share popup for a friend is cancelled after the share switch has been flipped, reopening it keeps the old switch state. It should show its documented defaults each time it opens: shared, valid for one day. The screenshot-sharing test should cover this cancel-and-reopen path.

SharePopProxy's InitData builds a new vo each time the view is entered, and its comment says earlier choices are lost and the defaults are shared and 1 day. But the proxy's state counter is not reset, and SharePopPage only clears Input.text when it is shown. So the switch image, Validity_Drop and the page's own state keep whatever the cancelled popup left. The visible toggle and its counter can then disagree with the fresh vo. I'm resetting state in the proxy, and in the page I'm setting state, the Share_Btn sprite and Validity_Drop back to the default values. Resetting on each showing fits the "new vo each time" design better than keeping state between showings.

In the screenshot-sharing test I add one tap on Center/Share before Down/Cancle, so the first popup is changed and then cancelled. The reopened popup should start as shared again. The rest of the flow stays the same: tap Share, pick Validity/Time 2, type the message, send. The test should check that the sent share matches these choices. If the reset didn't happen, the second Share tap would flip the switch back and the result would differ.